The Spaces adapter breaks in several situations beyond a clean sign-in. If sign-in is rejected, calling Deintialize afterwards throws instead of doing nothing. When a conversation with someone already mapped is reported again, for example after sending a second message, the map addition throws and the rest of that batch is dropped. A message whose sender cannot be resolved also throws. Re-initializing tries to remove the old user from the new client rather than the one that owned it. The adapter should handle all of these quietly, with tests covering each.

In the adapter, Deintialize calls _userInstance.Stop() directly, and its own comment says _userInstance stays null until the CreateUser callback runs. So a failed sign-in followed by cleanup throws. The conversation handler does a bare _emailToConverstaionMap.Add on the first participant whose address differs from ours. A repeat address throws, and so does a conversation with no such participant, because Find returns null. Either way the catch ends the whole batch. The message handler dereferences the same kind of Find result. In Initialize, the new Client is built before RemoveUser is called, so the stale user is removed from a client that never held it.

I keep the fixes small. Deintialize uses a null-conditional Stop. The map only adds when a participant exists and is not already a key, so the first conversation seen for an address wins. That means later conversations with that person are not mapped, which seems acceptable. The sender lookup becomes null-safe, and the existing null-or-empty check already keeps such messages away from listeners. The RemoveUser call moves ahead of the new Client construction. I prefer guards to widening the try/catch because the catch is what ends batch processing. I also update the ActiveConversationNames comment to say SendMessage can start conversations.

The tests need to pin each case. The Recorder counts failures as well as completions. A new test initializes with "not-an-address", waits for one failure callback, and asserts Deintialize does not throw. The messaging test sends two messages, expects both at bob's listener in order, and expects exactly one active conversation for bob. The validation test currently asserts "nobody@example.com" is invalid without ever submitting it, so I pass it in so the negative result is actually checked.